The table views form only compiles when the project supplies an implicit `System` import, because it writes `Windows.Forms.DialogResult` and `Windows.Forms.HelpNavigator` as partial names. The add-in is being made to build without relying on project-wide imports, for example under another compiler or toolchain. This form should compile on its own terms and behave exactly as it does now.

Right now the rename path compares the result of `form.ShowDialog()` with `Windows.Forms.DialogResult.OK` and exits the sub on anything else. The three help entry points are `Form_HelpButtonClicked`, `Form_HelpRequested` and `ButtonHelp_Click`. Each one calls `AppHelp.ShowHelp` with `Windows.Forms.HelpNavigator.TopicId` and topic "1101". Those names resolve only through an inherited `System` import. The handler signatures in the same file already spell out `System.Windows.Forms.HelpEventArgs`, so the file is inconsistent as well as fragile. Related work probably has the same root: other files spell out `Globalization.CultureInfo` and mark extension methods with an explicit `Extension` attribute.

I will fully qualify these references as `System.Windows.Forms`. One alternative is adding a file-level `Imports System.Windows.Forms` and using the short names. Inside a `Form`, though, a bare `DialogResult` sits right next to the form's own `DialogResult` property, and I would rather not lean on the name-resolution rules there. Full qualification is also what the file's signatures already use.

Behaviour must not change. A cancelled rename must still exit early. Help must still open topic "1101". `e.Cancel` and `hlpevent.Handled` must still be set. A check should confirm the project builds with the project-level `System` import removed. It should also exercise the rename cancel path and all three help triggers. Other forms probably use the same partial form and still need a look.